After new ZATCA certificates are registered or renewed, for example through onboarding or a key reload, the plugin menu keeps showing state based on the old certificates until the front restarts. The menu should always reflect the certificates the key container currently holds.

ZatcaPluginMenu copies _keyContainerManager.Certificates into a field once, in its constructor. The old comment already says this only works if the container changes that same object. When a new key is loaded, Reload probably puts a new ZatcaCertificates instance in the container. The menu keeps the stale one, so GetButtonsByCurrentUserRole and anything else that reads _zatcaCertificates sees outdated data. Mutating the existing instance in place would also fix it, but that spreads the coupling further. Putting a shared cache with an invalidation hook on the menu is more machinery than the problem needs.

The simplest fix is to make _zatcaCertificates a getter-only property that reads _keyContainerManager.Certificates on every use. Then no call site has to change. XmlDataGenerator captures the certificates the same way, so I'm switching it over too. Its constructor never assigned _keyContainerManager, so the property would throw a NullReferenceException on first use unless that field gets assigned. Other consumers that cache Certificates still need a look. The property can return null before onboarding, and callers should handle that as they do today. A test should register new certificates after constructing the menu and check that the buttons reflect them.